The route editor has no way to undo the most recently added point of a route. A user who misplaces a point has to delete the whole route and draw it again. The editor should let them drop just the last point. The route should be rebuilt without it, the user should get feedback on the result, and the editor should give a clear message when the route has no points left to remove.

The editor already resolves the selected decision and route through TryResolveRoute and keeps each route's points in routeCache, keyed by the decision ID and route ID and read through GetCachedRouteLinks. I plan to add a handler that works on that cached list. When nothing is resolved, or the route is null, it returns quietly. When the list is empty, it raises a message and stops. Otherwise it takes the last point and rebuilds the route without it through a helper that fills a ValidationResult by ref. I want the placement and the UpdateRoute work kept in that helper rather than inline, and it still needs a check that it behaves correctly when the point cannot be placed.

I store the shortened list back into the cache whether or not the rebuild succeeds. That way each removal makes progress and the user is never stuck on a point that will not place. The result message comes from the result only when the result is non-null and valid. In every other case I fall back to a generic message from RuntimeGuard.Lookup, whose ids are unclear to me beyond being message keys. After that, RefreshView runs.

Tests should check four things:
- a cache of [a, b, c] becomes [a, b];
- an empty cache leaves the cache as it is and raises only the empty-route message;
- a failed or null result still shortens the cache and shows the generic message;
- no selection does nothing at all.